Item names and counts in the item widget are coloured by hand-joining a quality colour prefix, the text and a closing "[-]". Every caller has to repeat this. Quality-coloured text should come whole from one place, so every screen colours item text the same way.

Today `ItemManager.GetColorStr(quality, light)` returns only an opening colour tag. `UIPropItem` builds the name as that prefix plus `item.info.szName` plus "[-]", and it builds the count label the same way with `item.count`. The closing tag is the caller's job, so a caller that forgets it leaks colour into the text that follows. Other code, such as a transaction record line built from commodity names, is about to need quality-coloured names as well.

I am changing `GetColorStr` to take the text first, followed by quality and light, and to return the wrapped string. That is better than adding a second helper beside the prefix-only one, because keeping both would let the manual concatenation live on. Every other caller of the old two-argument form still needs a look and an update. The count needs `ToString()` before it is passed. A test should check that the name and count labels open with the quality colour and close it exactly once, for both values of `light`.